Deleting a saved entry leaves its key in the tracked key list, so it still shows up as present and is still swept by a later DelDatas. The existence check also matches any key containing the text, so short keys give false positives. Both should be exact.

Right now Delete removes the PlayerPrefs entry under head + key and saves, but it never touches the in-memory keys set or the persisted key list. The key therefore keeps being reported by Contain and is still iterated by DelDatas. Contain itself uses s.Contains(key) on the full prefixed strings. That means a short key can match inside a longer one, or even match the slot prefix, and that gives false positives.

The fix is to remove head + key from keys in Delete and call SaveKeys, so the stored list stays in sync. For Contain, exact equality is not enough. A manager or college writes nothing under its own key and is only found through child keys built from its key plus an id or "_part". So the check becomes s.StartsWith(head + key). That keeps the parent lookup working and stops mid-string hits and hits across slots.

Tests should cover these cases:
- After Delete, Contain returns false.
- A parent key is found through its children.
- A key from another head prefix does not match.

One thing prefix matching still allows: a key that is a prefix of an unrelated longer key still matches it.